The extensions folder preference accepts only a single folder. Users who keep extensions in several places, such as a shared team location and a personal one, cannot point the application at all of them. The preference should accept several folders, separated the way a PATH is, and every one of them that exists should be searched for extensions.

Today GetFolders yields the application folder, then its Extensions subtree. After that it uses applicationPreferences.ExtensionsFolder, but only if that value is non-empty and exists as a directory. Otherwise it falls back to a per-version folder under local app data, which it creates when missing. Finally it walks that one folder through GetDirectoriesIn. A value that lists several folders never passes the Directory.Exists check, so it silently falls back to the local app data folder. I will split the preference on Path.PathSeparator, drop empty entries, and keep only the folders that exist. If any remain, all of them are searched in order; if none do, the current fallback applies unchanged. Then I flatten GetDirectoriesIn over the set with SelectMany. Keeping the existence filter per entry means one stale path does not discard the others. The search-order comment needs updating too.

A test should build a preference holding two temp directories joined by the separator, and assert that both show up in the folder listing. The preference and constants can be DispatchProxy stubs, with a small subclass of ExtensionService that exposes GetFolders.